The UI anchor and alignment enums have more than one name for the same position. GBE_Anchor has spellings such as Middle_Left, UpCenter, Center and Collection_X_Center. SpriteText.Anchor_Pos and SpriteText.Alignment_Type mix forms such as MiddleLeft/Middle_Left, Left, Top, Middle and CenterCenter. Call sites pick whichever spelling they like, so layout code is hard to read and easy to get wrong.

I want one agreed name per position, with every screen using it. This includes the recharge item row and its buy button. Nothing should move on screen.

In the recharge list item, ChongZhiItem lays out one row from left to right. It places an optional rmb icon on GB_Bg, then the price text, then " = ", the yuanbao icon, the amount and an optional bonus ("song") icon with its text. The bonus icon and text appear only when yuanbao differs from totalYuanbao. A running boundary offset is advanced by each piece's width, so every piece starts where the previous one ends. That only works if each icon is anchored at its middle-left point. The three Goblin icons ask for this with GBE_Anchor.Middle_Left. The SpriteText pieces already use SpriteText.Anchor_Pos.Middle_Left. The buy button at the end centres its label with SpriteText.Alignment_Type.CenterCenter.

The underlying problem is inconsistent naming across the anchor enums. Other screens reach for GBE_Anchor.Center, UpCenter or Collection_X_Center. They also use Anchor_Pos values like MiddleLeft, Left, Top and Middle, and Alignment_Type.Middle. Several of these appear to mean the same thing under different spellings.

I am settling on one scheme per enum. GBE_Anchor gets vertical-then-horizontal names without underscores: MiddleLeft, MiddleCenter, UpperCenter. SpriteText.Anchor_Pos keeps the underscored form: Middle_Left, Middle_Center, Upper_Center. Alignment_Type uses plain Left and Center. I could keep the old spellings as aliases in the enums and avoid touching call sites, but that keeps the ambiguity it is meant to remove. Dropping them makes every leftover use a compile error, which is exactly what I want while sweeping the project. The enum definitions themselves are outside this file and still need a look to confirm the final member set.

For this file the mapping is direct. The three Goblin icons go to GBE_Anchor.MiddleLeft. The button alignment goes to SpriteText.Alignment_Type.Center. The Anchor_Pos.Middle_Left and Middle_Center uses stay as they are. The mapping is less obvious elsewhere, and I need to check each replacement keeps the old pivot. Collection_X_Center becomes UpperCenter for the BigBossBattlePanel rank rows. Bare Left and Right become Middle_Left and Middle_Right, and Top becomes Upper_Center. If any old name actually resolved to a different value than its new name, rows would shift silently. So I will compare the numeric values of old and new members, not trust the names.

Beyond this file, every other caller of these enums has to be updated in the same sweep, including ChuangGuan_SaoDang, cMapMainUI and BigBossBattlePanel, or the build breaks. Verification is mainly a clean compile plus a visual check. The recharge row should still chain rmb icon, price, "=", yuanbao icon, amount and, when present, the bonus icon and text without gaps or overlaps. The buy button label should remain centred. The map, sweep and boss-ranking screens need the same check.